The nutritional plan view model exposes its plan list as LastThreeDatePlans, even though it holds every plan the service returns for the window. That misleads anyone reading or binding to it. The collection should get an accurate name, and the Android activity should bind to it.

The activity passes ViewModel.LastThreeDatePlans to ShowList for the plansList recycler. The only thing that tells a reader this is not capped at three is a comment on the backing field. The view model fills the collection with Reset over every result, wrapping each in a NutritionalPlanDate. It then sets HasNutritionalPlans from Any(). Nothing limits it to three, so the name is wrong. Keeping the name and improving the comment is the lighter option, but the comment is already there and still has to argue against the name. I am renaming the property to DatePlans and the field to datePlans, and updating the Set expression so property-change notifications carry the new name.

This is a rename only, so behaviour stays the same. The activity is the consumer I have to update. Other bindings to the old name, such as an iOS view or string-based bindings, probably exist and still need a search. A test should check that DatePlans holds every returned result and that HasNutritionalPlans follows it.